In BlinkColorImage, the private field that holds the UI Image is named mySprite. That misleads anyone reading the code into thinking it holds a SpriteRenderer or a Sprite. The field should get a name that matches its type. Blinking behaviour must stay exactly as it is, and nothing in the inspector or other scripts should be affected.

BlinkColorImage keeps a private Image field called mySprite. Awake fills it from GetComponent<Image>() and falls back to GetComponentInChildren<Image>() when that returns null. The blink coroutine reads the field's color into newColor, then on each loop writes the lerped color back, guarding each access with a null check. The name mySprite is probably left over from a SpriteRenderer-based blinker. Next to a class with "Image" in its name it is confusing, so I'm renaming the field to myImage.

The field is private and has no SerializeField attribute, so Unity doesn't serialize it. Renaming it therefore doesn't touch any prefab or scene data, and nothing outside the class can reference it. The only work is updating every use inside the file: the declaration, the Awake lookups, the initial color read and the null-guarded color write in the loop. I'm leaving the logic alone, including the null guards and the Lerp. No new test is needed. A quick manual check that an Image still blinks in play mode, both on the same object and through a child Image, is enough to confirm the rename changed nothing.